The crag biome has only bats, spiders and boulders, so deep crag dives get no harder. From 500m down, the crag should also spawn bats that spot the player once it is below them and chase it down its lane, with a squad's lead bat diving at it.

Today the crag case in the generator switch adds three generators: Bat and Spider at 10 each, and Boulder at 5 on the FlyingWallBuffer pattern. Nothing else registers a crag enemy. The pieces for a chasing bat already exist: the Bat prefab, the pursuer and lunge traits, and the enemy manager's activationDistance. So I can build a new prefab in its own registration, RegisterCrag, with a new enemy type Bat3, and hook it in. That means a call next to RegisterLoki and RegisterSand, plus a fourth generator, "Chasing Bat" on the "Flying" pattern at 10. A separate enemy type seems better than retuning the existing Bat, which should stay the same above 500m.

For depth gating I set activationDistance to -500f on generators[3]. That index only holds while exactly three Adds come before it, so the comment should note the 500m start. Tests should pin down the chasing behaviour. A bat first sees the player 15 below, keeps pace with it for a moment, then dives down the same column and costs health. A second bat in the squad only pursues the player and never dives.